The texture filters do not agree on which IFilter_I and ITextureFX_I they implement. ToneMap (Logarithmic) binds to interfaces in the global namespace. Blur (Glow) uses the ones under VL.Stride.TextureFX.Pipeline.PipelineFX. The Stylize filters use a copy under the Filter namespace. Code that holds "a filter" or "a texture FX" through these interfaces therefore cannot treat all of them the same way, and a filter written against one copy is invisible to code expecting another. Every filter, ToneMap (Logarithmic) included, should implement the single IFilter_I and ITextureFX_I that live in the _VL_Addons_Stride_.Stride.TextureFX namespace.

ToneMap_Logarithmic_C implements IFilter_I and ITextureFX_I explicitly. Each member opens a frame with __GetAppHost__().MakeCurrentIfNone() and forwards to a public method. IFilter_I.SetTexture goes to SetTexture_, SetControl to SetControl_, and the GetTexture_, Update_, SetOutputFormat_, SetRenderFormat_, SetOutputTexture_ and SetOutputSize_ members go to their matching methods. The ITextureFX_I members (GetTexture, Update, SetOutputFormat, SetRenderFormat, SetOutputTexture, SetOutputSize) reach those same methods, so both interfaces drive one shared object and return that instance. The weak point is how the types are named. The base list, every return type and every explicit-interface qualifier spell them as global::IFilter_I and global::ITextureFX_I, which pins them to the root namespace.

The contract is being settled in one place, _VL_Addons_Stride_.Stride.TextureFX. Blur_Glow_C moves there from the PipelineFX names, and the Stylize filters move there from the Filter-level copy. A Mixer-level IMixer_I sits beside it in the same family. Once that happens, global::IFilter_I no longer names the shared contract. ToneMap would either fail to compile or keep implementing a stray copy that nothing else recognises. So this class has to point at the same types as its siblings.

I could add a using directive, or write the bare name and rely on lookup through the enclosing namespaces. The class sits in _VL_Addons_Stride_.Stride.TextureFX.Filter.ColorManipulation, so an unqualified IFilter_I walks outward and would hit any IFilter_I still declared under ...TextureFX.Filter before reaching ...TextureFX. Whether that Filter-level type survives elsewhere in the project still needs a check, and the risk is a silent mis-binding. The file already spells every type other than the class's own name with a global:: prefix. The least surprising choice is to write global::_VL_Addons_Stride_.Stride.TextureFX.IFilter_I and global::_VL_Addons_Stride_.Stride.TextureFX.ITextureFX_I in full wherever the old names appear. The method bodies stay exactly as they are.

Consistency inside each member matters. The return type and the explicit qualifier have to name the same type, and that type has to be the one in the base list. Otherwise the compiler reports that the member is not part of an implemented interface, or that one is left unimplemented. All fourteen members need the same treatment: the eight IFilter_I members, SetControl included, and the six ITextureFX_I members, plus the base list. The signatures must also still match the declarations in the new location, such as out Texture for GetTexture_ and SetVar<Vector4> for SetControl. I should confirm that against the interface files rather than assume it.

Beyond this file, any other filter still bound to global::IFilter_I, the PipelineFX names or the Filter copy needs the same move. Callers that cast, pattern-match or store filters as these interfaces need it too. If the global declarations are deleted, whatever still references them fails to build, which is useful for finding stragglers. If they are kept, nothing flags the mismatch, so a search for the old names is worth doing.

The build is the first check. Beyond that, a test should take a ToneMap_Logarithmic_C and cast it to the TextureFX-namespace IFilter_I and ITextureFX_I. It should chain SetTexture, SetOutputSize_ and Update_, then GetTexture_, and confirm that each call returns the same instance. It should also confirm that a ToneMap and a Blur (Glow) can sit in one collection typed as that IFilter_I.